The soup shop customer state casts its decoparts to SoupShop by way of an intermediate object cast, in both OnFinished and the routine setup. The cast should read as an ordinary direct downcast, so the code is clearer and keeps full compile-time type checking.

In two places the state casts `decoparts` through `object` first: `((SoupShop)(object)decoparts).Finish( routineParam.useMask )` in OnFinished, and `shop = (SoupShop)(object)decoparts` where the routine stores its fields so OnFinished can free the seat after an abort. Casting through `object` turns off the compiler's check that the two types are related. It would also let a struct unbox where one is expected. `decoparts` has `transform`, so it is probably a component-derived class, and SoupShop probably derives from its declared type. If so, a direct `(SoupShop)decoparts` compiles and behaves the same at runtime. It still throws InvalidCastException on a mismatch, just as before.

I'm keeping a hard cast rather than switching to `as`. A wrong decoparts type should still fail loudly instead of silently giving a null `shop`. Nothing else needs to change. The null guards on `decoparts` and `routineParam` in OnFinished stay as they are. A test only needs to confirm that a customer eating at a SoupShop still calls Finish with the correct mask when it finishes or is aborted.